The print dialog can crash or print with the wrong settings in a few situations. Pressing Print with no printer selected in the list does not simply do nothing. When no printer-options handler is available, both saving options on Print and loading stored options on printer selection fail with a null reference. Also, unchecking duplex does not reliably produce single-sided output, because the document can keep an earlier duplex mode. The dialog should tolerate these cases, and an unchecked duplex box should mean simplex printing.

Today cmdPrint_Click goes straight into clearing the page range list and validating, without checking whether LvwPrinters has a selection. It then calls _pOptHdl.savePrinterOption and _pOptHdl.saveAllPrinterOptions unconditionally. The try/catch around saveAllPrinterOptions catches the exception and clears the stored options, but the savePrinterOption call just before it sits outside the try. A null handler therefore throws before printing happens. The printer-selection path has the same problem, because it calls _pOptHdl.getPrinterOption(this.SelectedPrinter) directly. Whether _pOptHdl can be null depends on how the form is built, which I still need to look at. Guarding here is cheap either way.

I return early from cmdPrint_Click when nothing is selected. That keeps the page-range clearing, plausibility checks and option building from running against no printer at all, and DialogResult is not set. For the handler, I guard each use with a null check rather than widening the try/catch. Widening it would hide real save errors behind the clear-options fallback and still leave the load path unprotected. On load, a null handler gives a null pOpt, and the existing branch already handles that with defaults of 10 mm for both margins and duplex off.

For duplex, only the checked case currently sets PrinterSettings.Duplex. I add an else branch that sets Duplex.Simplex when chkDuplex is enabled but unchecked. When the checkbox is disabled, I leave the setting alone, probably because the printer does not support duplex. Tests should cover four cases: Print with no selection does nothing, Print and selection work with a null handler, unchecked-and-enabled duplex yields Simplex, and disabled duplex leaves the value unchanged.